When a hero uses a special skill, its cooldown restarts at the skill's base attack cooldown. The cooldown worked out for the player's skill level when the action is entered is ignored. Every later use of the skill should restart at that level-based cooldown, so levelling a skill keeps its benefit past the first use.

In OnEnter, spCoolDownTimer is filled with one starting value per special skill. The comment in StartSPAttack says this is the level value, and one branch adds the base "attackCoolDown" attribute. The list is then counted down while the action runs, so by the time a skill fires its entry no longer holds the original value. StartSPAttack re-reads "attackCoolDown" from hero.SpDef and resets the timer to that. So the first cooldown honours the level, and every later restart quietly drops back to the base number.

I can't read the level value back out of spCoolDownTimer, because it is decremented in place. My plan is to snapshot it once at the end of OnEnter into a separate list, spLevelCoolDown, built as a fresh copy so the countdown doesn't touch it. StartSPAttack then resets from the snapshot by index. The two lists share indices, so the snapshot has to be taken after the last entry is added. The rest of StartSPAttack, including the skillLvl lookup and DoHeroSPAttack, stays as it is. A test should fire a skill whose level cooldown differs from its base value, then check that the timer restarts at the level value on the second and later uses too.